One of the tests in this test file opens the console's main window over the example ACT! database. To set up a "first run" it deletes the HHCUI settings under the current user's registry hive, so anyone who runs the suite loses their saved window and column settings. It also shows a real modal form and uses a timer to dismiss a "save changes?" prompt, which makes the suite depend on an interactive desktop. The test should no longer be part of the suite, so the tests can run without touching personal settings or needing a UI session.

MainFormTests takes the ExampleDatabaseFixture's pad path and gets the shared MainController singleton. It builds HHCDBSettings with two PELTERIA users, Chris and Dana, replaces DBSettingsList, and turns off UsePassword on the app settings. It then calls DeleteSubKeyTree on Software\MelneBex\HHCUI under HKCU and recreates an empty Columns key. After that it constructs a MainForm and runs it modally through ConsoleTests.RunModal. A Forms timer sets DialogResult.No on any other open form. The test asserts two rows in dgUserAccounts and more than 10 column styles in the PELTERIAUsers table style.

The registry step is the core problem. It runs against the real current user, so a developer's saved HHCUI state is wiped on every run, and nothing puts it back. The test also mutates the process-wide MainController, which can probably leak into other tests that share it. On top of that, it needs a message loop and a polling predicate that only finishes once the login form has gone and the grid has a DataView. If a prompt other than the expected one appears, or no desktop is available, the run probably stalls rather than fails cleanly. I could try to save and restore the key around the test, but a crash mid-run would still lose the data, and the modal dependence would remain. The code offers no hook to point the form at a scratch registry location, so I am removing the whole class instead of patching it.

Removing it leaves the preceding test class and the namespace's closing brace intact. I still need to check whether usings such as Microsoft.Win32, or the DataGrid and Forms references, are now unused in this file. I also need to check whether ExampleDatabaseFixture and the ConsoleTests helpers F and RunModal have other callers before touching them. No new test replaces this one. The remaining tests should run without writing to HKCU or opening windows.